When logging is enabled, Sheets.Add throws a NullReferenceException if any of its string arguments (name, section name, insert-before, insert-after) is null. Logging should record those parameters without failing, so that turning on logging never changes whether the call succeeds.

With m_bIsLogging set, Sheets.Add logs each of its four string parameters through m_log.LogParameter, calling ToString() on each one first. The values are already strings, so ToString() adds nothing. It does dereference the argument, though, so a null name, sSectionName, sInsertBefore or sInsertAfter throws before the call reaches the code that forwards them. A caller who leaves the insert-before or insert-after name null, which seems a likely pattern, fails only when logging is on.

The fix is to pass the strings straight to LogParameter. I could write a null-coalescing guard for each one, but that is more code and invents a placeholder value. I still need to check that LogParameter accepts a null string for its value argument; otherwise that method needs to handle null. A test should call Sheets.Add with logging enabled and each string argument null in turn. It should confirm that the logging step itself raises no NullReferenceException and that the nulls are logged sensibly.